In level 97, if the player taps the arrow twice quickly, so the second tap lands within the 0.3 s turn, the solved check can succeed more than once. That plays the success sound and starts the exit sequence repeatedly. Solving should be recognised exactly once: one success sound, one completion.

Today Check walks the digits and returns early if any value differs from its requiredValue. Otherwise it disables every arrow's Collider2D, plays "Success" and starts the panel's exit, which waits a second, slides out and then completes the level. Disabling the colliders stops new taps. It does not stop a Check that is already pending. When two turns overlap, both finish with the digits matching, so both calls pass and the success path probably runs twice. The fix I'm going with uses the component's own enabled flag as a one-shot latch. Check returns at once when the component is disabled, and disables itself right after it turns the colliders off. This needs no new field. The only cost is that anything else on this behaviour that depends on being enabled would also stop, and since the level is ending I'm fine with that.

The test becomes a theory with a quick variant. In that case the second tap comes before the first turn settles. Both variants must end on digit "0" with the arrow at 90°, report exactly one "Success" played, and complete level 97.